Our data-contract message classes inherit their common base class from several different places: a Wrappers namespace, CommServeUtilities, XmlManagedMsg.statics, and per-namespace copies. RMMediaGroupInfo is one of them. Every contract should inherit from the one shared base, so that serialization and message behaviour stay consistent across modules.

RMMediaGroupInfo currently derives from Wrappers.CSMessageBase. It pulls in a using for Wrappers, plus Cdoc and Fdoc aliases for XmlManagedMsg.CdefDoc and XmlManagedMsg.FdefDoc. The sibling contracts RMVolumeInfo and RMMediaInfo are moving to AppDataContract.CSMessageBase, and so are the GalaxyUtilities, GalteRen, CommonDataContract and ElleRix contracts. This class should move as well. I will fully qualify the base as AppDataContract.CSMessageBase instead of adding another using, which is how the siblings do it.

Once the base changes, the Wrappers using and the Cdoc/Fdoc aliases look like dead weight. I still need to confirm that nothing in the class body uses the Cdoc or Fdoc aliases, or any unqualified name from Wrappers. The file's overrides, probably getClassDef and getFieldDef, also have to match the signatures on the new base. A test should round-trip XML serialization of RMMediaGroupInfo, checking both that the root name ResourceManager_RMMediaGroupInfo is kept and that the SpareGroupId specified flag still behaves as before.